In ChallengeCheckNg, an NG (failure) contact is reported again on every frame while an object stays touching the NG object, instead of once when contact begins. This floods the challenge's failure handling with repeated reports. It should fire only on the first frame of contact.

Right now OnTriggerStay and OnCollisionStay both call NgCheck with true as the second argument, and the comment says this is deliberate so the NG keeps firing on every frame of contact. The stay callbacks run each physics step while the contact lasts, so one touch becomes a stream of NG reports. Since the stay handlers are the source of the repetition, I'll have them pass false. Going by the comment, that gives first-frame-only behaviour. I'll reword the comment to match. I'm keeping the stay handlers rather than deleting them, because NgCheck still needs to run through them.

I still need to read NgCheck to confirm what the boolean controls, and check whether enter handlers pass true. A test should hold an object in contact for several frames and pin down that NG fires exactly once, for both trigger and collision contact.